On the game end screen's friends module, the avatar in each player row has no ring, unlike avatars on the other screens. It should get the same ring handling, so that a host adding another player as a friend after a game sees a consistent avatar there.

Host walks a fixed list of UI paths and calls AvatarRing on each transform found. The comment says something is handled both on the ring itself, and that the ring hides the picture's parent. The list covers home, profile, settingsPlayers, several game panels and gameEnd/waistRing. It does not include the per-player rows in gameEnd/moduleEndFriends, so their shouldersRing is left untreated. That module only matters once a friends game runs all the way to the end screen. The friends game test is now being extended to do exactly that.

The fix is one more entry in the list: gameEnd/moduleEndFriends/scrollContent/player0/shouldersRing. It only covers the player0 template. Rows copied from it at runtime probably inherit the change, but that still needs a check. transform.Find must resolve this path, or AvatarRing gets null. The extended test should reach gameEnd and read player0's txtName in that module. It should then press btnInvite and see the request popup.